The new-workspace wizard container and the generic wizard dialog each keep their own list of pages, their own current-page counter, and their own code for showing a page and moving Previous and Next. The two copies already differ in small ways, such as how the bounds are guarded, so a fix made in one can easily be missed in the other. I want both hosts to use one shared page-navigation behaviour, so the wizard behaves the same in both places. The visible behaviour of the new-workspace container must not change, including hiding both buttons when there is only one page.

AdlNewCont keeps a List of CatWizardCont pages and an index, _curPage, that stays at -1 until StartDialog runs. Its ShowPage clears panel1, docks the page to fill it, adds the page, calls OnActivate, and then sets PreviousBtn and NextBtn. The click handlers check the index bounds first and then ask the current page through OnPrevious or OnNext before they move. CatWizardForm does almost exactly the same with its own list, index, CurrentPage property and ShowPage, but its guards are written differently: it checks for a null page and `_curPage == 0` where AdlNewCont checks `_curPage <= 0 || _curPage >= _pages.Count`. The duplication is the real problem.

I will pull the page list, the index, Show, Previous and Next into one small class in the CATWSDialog namespace. That class holds the panel, exposes Index, Current and IsLast, and returns from Previous and Next whether the page actually changed. It deliberately does not touch any buttons, because the two hosts have different button sets: the form also has Finish, which depends on IsFinishable. So each host keeps its own UpdateButtons and calls it only when Show, Previous or Next has run. I prefer this to having AdlNewCont inherit from the form, because AdlNewCont is a UserControl that sits inside another dialog, and to a base class, because the two hosts already derive from different classes.

On edge cases: before the first Show, Index is -1 and Current is null, so Previous and Next both refuse. This covers the old `_curPage < 0` guards. At index 0, Previous refuses, and at the last page, Next refuses because IsLast is true. StartDialog still returns early when there are no pages. In AdlNewCont, the single-page check that hides both buttons runs after UpdateButtons, but UpdateButtons only sets Enabled, so it could not undo the hiding either way. The helper must be built after InitializeComponent, because panel1 only exists after that call. The sizing in the page-adding method stays as it is and only writes to the shared list.

Tests should pin these things down. Next does nothing and leaves Index unchanged when OnNext returns false, and the same holds for Previous with OnPrevious. Previous is refused at the first page and Next at the last. Each Show leaves only the current page in the panel, docked to fill it, and calls OnActivate. Previous is disabled on the first page and Next on the last. With a single page, both buttons are hidden in AdlNewCont.